The transparent label misbehaves in two ways. When its parent doesn't provide a background, it shows no text at all. TopRight puts the text at the bottom, and TopCenter centres it vertically, so neither sits at the top as the names say. The label should draw its text whatever the parent is, and all three Top alignments should place the text along the top edge. The off-screen bitmap the label keeps should also be released when the control is disposed, rather than left until finalisation.

Today the `Alignment` setter translates only the three Top values into the `StringFormat`. TopLeft already uses Near for both axes. TopRight, however, sets `LineAlignment` to Far, which anchors the text to the bottom of the layout rectangle. TopCenter sets it to Center, which puts it in the vertical middle. The fix is to use `StringAlignment.Near` for the line alignment in all three cases and leave the horizontal part as it is. Other alignments still just store the value and keep the previous format, and I'm not widening that.

In `OnPaint` the text is drawn only in the `else` branch, when `HasBackground` is true. When there is no `IControlBackground` parent, the method fills the off-screen bitmap with the transparent brush and returns without drawing anything, which is why the text disappears. I'll keep the bitmap fill conditional and move the `DrawString` call out so it runs after it in both paths. It stays with the same ForeColor brush, the full-control `RectangleF`, and `format`. I'm not changing the once-only bitmap creation, even though it ignores later resizes.

The `off_screen` bitmap is never disposed, so I'll override `Dispose(bool)` to dispose it when disposing and it isn't null, then call the base. A sibling control with the same off-screen pattern needs the same override, so both get it. A test should check four things. A label whose parent is not an `IControlBackground` renders its text. TopRight and TopCenter both report Near line alignment. TopLeft is unchanged. Disposing a label that never painted, and so has a null bitmap, doesn't throw.